The staff database's public operations (delete, save, load records, write to the time sheet, compact, run SQL) do not line up with the shared data-access contract the rest of the application now uses. Delete and Save still take and return an older record base type, not the common record type that the service layer and business objects pass around. I want the staff database to be a proper implementation of that contract, so callers can hold it through the shared abstraction and hand it any business record.

Today StaffDatabase declares Delete, Save, LoadRecords, WriteToTimeSheet, Compact and ExecuteSQL as ordinary public members. Delete and Save accept BaseClass, and Save returns BaseClass. Elsewhere the data-access contract is becoming a MustInherit class, BaseDataAccess, whose MustOverride members use FenroDexObject (the record interface, which will also carry PrimaryKey) and Employee2. StaffService's SaveObject and DeleteObject are moving to FenroDexObject, and Alert is to implement it. So StaffDatabase's signatures have to match that base exactly. I will mark each of the six members Overrides, and switch Delete's parameter and Save's parameter and return type to FenroDexObject. LoadRecords, Compact, ExecuteSQL and WriteToTimeSheet keep their current parameter types, because those already match the abstract declarations.

The old code was built around an IDataAccess interface. I am not keeping that: the contract is now a base class, so Overrides with matching signatures is what the compiler requires, not Implements clauses. The class header also needs to inherit BaseDataAccess, and I still need to check that line. Inside Save, anything that relied on BaseClass members has to work through FenroDexObject or cast to concrete types such as Message2, Attachment2 or Employee2. Callers that assigned Save's result to BaseClass will probably need updating too. The first proof is a clean build. Beyond that, a test should pin down that StaffDatabase, used as a BaseDataAccess, saves and deletes a FenroDexObject such as a Message2 and returns the saved object.